In MasterFlow, the coins and revives labels are filled in by appending string.Empty to the values, which adds nothing and reads like a leftover trick. As part of a small tidy-up pass, these labels should be set plainly, with exactly the same text on screen.

Right now, when a scene loads, MasterFlow sets coinsLabel.text to PlayerData.GetPlayerCoins().ToString("000") + string.Empty. ToString("000") already returns a string zero-padded to at least three digits, so concatenating an empty string does nothing. revivesLabel.text is set to PlayerData.GetPlayerRevives() + string.Empty, which uses concatenation only to turn the value into a string. I'll drop the concatenation on coins and call ToString() explicitly on revives. That makes the intent obvious, and the displayed text stays identical: padded coin counts and plain revive counts.

I'm leaving the reviveIcon sprite selection and the button visibility alone. Other files in the same sweep get similar cosmetic fixes: a redundant == true, throwaway locals, .transform on a Transform, and unclear names. None of this should change behaviour. A sanity check should show 5 coins as "005", 1234 as "1234", and 0 revives as "0", with the disabled icon shown in that last case.